The long-valued point resampler is hard to read and maintain. Its bucketed Max, Min and Mid resampling, the unsigned Max variant, the uneven min/max path, the value-range helper and the series-spacing scan all use meaningless local and parameter names such as num1–num8, index1, index2, flag1–flag3 and ro, so reviewers have to rebuild the meaning of each value by hand. Give these values descriptive names that say what they hold, and keep the explanatory comments consistent with them. Resampling output must stay exactly the same: same points, indices, capacities and tie handling.

Each bucketed resampler works the same way today. It splits the index range into 2 × viewportResolution buckets and computes how many points fall in each. It presizes the output series from those counts, then walks the Y values, tracking the running extreme and, for Max and Min, the index where it occurs. After every full bucket it emits one point, at the X of the bucket's last sample or at that index for category data. All of this sits behind names like num1, num2, num4, num6 and ro, and the comments already have to explain them ("otherwise num2 would be 0"). That is the real defect: the logic is fine, but nobody can check it without decoding every line.

My plan is a pure rename with one consistent vocabulary across the methods. bucketCount is the 2 × viewportResolution figure, pointsPerBucket the integer quotient, resampledCount the presize value, yArray the unchecked Y buffer, index the loop cursor, and pointsInBucket the counter. The extremes become maxY/maxIndex or minY/minIndex, the emitted coordinate becomes x, and the output series becomes pointSeries. In ScanSeriesSpacing, flag1 becomes isNaNRun, flag2 hasMore and flag3 isNaN, with x and y for the current sample. In GetValueRange the first X becomes min, next to the existing max. I will leave the num3/num7 temporaries used in the chained out-parameter assignments alone, since they only carry a value into two outputs.

The code suggests a bigger change. ResampleMax, ResampleMin, ResampleMid and ResampleMaxUnsigned are nearly copies, and I could fold them into one generic bucket loop with a selector. I am not doing that here. The copies differ in small ways that matter. Max uses <=, Min uses >=, and both keep the last index on ties. Mid reports the bucket's last index rather than the index the value came from. The unsigned variant converts X through ConvertLongToDouble instead of ConvertXToDouble. A merge would risk changing any of these, and a rename can be checked line by line for equal behavior, which is the point of this task.

Several edge cases must survive untouched. pointsPerBucket is still 0 if fewer than bucketCount points arrive, so the resampledCount division would still throw; the comment about relying on ShouldResample stays, reworded to the new names. Trailing points that don't fill a bucket are still dropped. Seeding with double.MinValue and double.MaxValue still lets the first sample replace the seed. In ScanSeriesSpacing the loop still uses the non-short-circuit & on two plain bools. The NaN-run logic still returns early when NaN status changes after the first point, and pointers still advance only while hasMore holds. The comment about ulong precision above 2^53 stays on the unsigned loop.

Beyond the method bodies, the comments that name variables need updating so they don't refer to names that no longer exist. Parameter renames such as ro to pointSeries are private, so callers pass arguments by position and should be unaffected. Whether anything else in the project reads these names, for example through reflection or named arguments, is unlikely but still needs a quick look.

Tests should pin down that behavior is identical. For each of Max, Min, Mid and unsigned Max, feed a fixed long series with ties, a partial trailing bucket and category and non-category X. Assert the exact emitted indices, X and Y values, and the capacity set on the series. For the uneven path, check the spacing scan's handling of NaN runs and equal minimum and maximum indices. Any existing resampler golden-output tests should pass unchanged.